Saving the log settings does not save the satellite and socket logging switches. Those fields keep whatever was stored before, so an administrator cannot turn satellite or socket logging on or off. All of the log-severity switches in the settings should save when updated.

The update path in the repository loads LogSettings row 1 and copies only some fields onto it, among them DeleteDataOlderThan, LogCustomerError, LogDebug, LogInfo, LogSystemError and LogUserActivity. A comment says outright that LogSatelliteInfo and LogSatelliteSystemError keep their stored values. The socket flags are not copied either. So a caller can send new values and nothing changes. The fix that fits this code is to copy LogSatelliteInfo, LogSatelliteSystemError, LogSocketInfo and LogSocketSystemError alongside the others and drop the comment. I am not attaching the whole incoming object, because the code deliberately sets LogSettingId to 0 so the primary key is never changed. When row 1 is missing, the code still just logs a SystemError.

The logger has to agree with this. Its timer refresh must map the socket severities from the settings. A severity with no switch should be written instead of throwing KeyNotFoundException. Stop should actually stop the timer. Tests should check that each of the four flags round-trips exactly as sent, including a mix of false and true, and that a Warning gets logged.